The form's worker threads set controls such as TxtMacAdrs and TxtMode straight from their own thread. Mono does not survive this while the form paints, and the test driver hides it by forcing a refresh. The tests should catch such unmarshalled access, as .NET's debugger would.

The form's worker threads write TxtMacAdrs.Text and TxtMode.Text directly. To keep Mono from crashing during painting, the driver calls Form.Refresh before a test acts, and it routes reads through its own control. I mean to marshal these writes in the form through SetText and new EnableGrp and SetIndex helpers. The driver should then turn on Control.CheckForIllegalCrossThreadCalls so that any write the form still makes off its UI thread throws, and it should drop the Refresh workaround. Keeping the refresh would only mask the real cause.

One catch: some paths have a worker thread show a message box, and Mono's box disables the other forms from that thread. Strict checking breaks those tests. So the driver's constructor takes a flag that defaults to on. The test for opening on a port with nothing attached, the test for searching an empty channel, and the firmup test pass false. Every other test should then prove its paths are marshalled.